The bill's work plan dialog is not usable yet. It cannot be opened on a bill's list of plans, and returning a plan from it throws "not implemented". The dialog should list the plans and hand the focused one back to whoever opened it. If no plan is focused, it should return nothing and stay open.

Today CheckAndReturnMsg throws NotImplementedException. It is the path behind returning a plan from the dialog, probably reached by the grid's double-click and the return button. There is also no constructor that takes the plans to show, so a caller cannot open the form on a bill's plans. I'm adding a constructor that keeps the PllWorkPlanRemindMsgService, runs InitializeComponent, and binds the given DataTable to bindingSource. The grid, gridHistroySubject, is bound to that source in the designer.

For the return, I read the focused row from gridHistroySubject.CurrentRow. Its DataBoundItem is a DataRowView, so I expose the underlying DataRow through a read-only ReturnPlan property. Then I set DialogResult to OK and close. If CurrentRow is null, I return early: nothing is handed back and the form stays open. That is the edge a test should pin down. With the current cell cleared, ReturnPlan stays null and the form is still open. Selecting a row gives back that row and closes the form with OK. The bill command that opens this form still needs checking, to confirm it passes the bill's plans in.